When a contact has no phone number stored, the formatted TelefoneComDDD text shows the raw unset marker, a long negative number, in place of the number. Any screen or message that shows this text prints that garbage. It should leave the number out and still show the DDD and extension if they are filled in.

Right now TelefoneComDDD checks nrDDD and nrRamal against Int32.MinValue but calls nrTelefone.ToString() with no check. So an unset phone turns into the Int32.MinValue digits, both after "(DDD) " and as the bare value when there is no DDD. The doc comment even states this limitation. The fix is to use the same sentinel comparison the property already applies to the other two fields. I leave nrTelefone out when it equals Int32.MinValue and keep the existing shape of the code. I don't want to restructure it into a parts list.

Leaving the number out creates whitespace edge cases. With a DDD but no number, the text ends in "(11) ". With neither, it is empty. So before adding " ramal " I trim tel, which avoids a doubled space; the leading one is left for the final Trim. The final Trim still applies. The comment needs updating to describe the new behaviour. Tests should cover four cases: all three fields set, DDD with no number, no DDD and no number but an extension (expect "ramal 20"), and all unset (expect an empty string).